Plotting a graph always makes the result action buttons visible, even when the plotted curve belongs to a different result than the one currently loaded. The buttons should appear only when the loaded result's own curve has been plotted, so users don't act on mismatched data.

Right now, after LoadGraph plots a curve, the code sets ButtonVisibility to Visible unconditionally, and it stays that way until another result is loaded. LoadResult replaces ResultData with a new single-item collection, and SaveResult reads it back as ResultData[0]. Nothing links the graph that was plotted to the result that was loaded. So a user can load one result, plot another result's graph, and still get the buttons, which then act on ResultData[0], a result whose curve is not the one on screen.

I'll have LoadResult remember the resultNumber it loaded in a private field that starts at -1, meaning nothing is loaded yet. Then the plotting step shows the buttons only when its resultNumber equals that field, and hides them otherwise. The -1 start value means plotting before any load keeps the buttons hidden. I'm assuming both methods use the same 0-based numbering for resultNumber; that still needs a check. A test should cover load N then plot N (visible), load N then plot M (hidden), and plot before any load (hidden).